The terrain model code misbehaves once triangles are split or vertices renumbered. The vertex-to-triangle map records list positions that no longer match triangle ids after splits. After vertices get new ids, point lookups by id still use the old keys. A breakline from p1 to p2 ignores existing points lying along it, and the points it does collect come out in reverse order. Vertex adjacency, point lookups and breakline chains should all stay correct after edits, whichever way the line runs.

Right now the vertex-to-triangle map walks triangleList and stores each triangle's list index. Those indices are later used as keys into triangleDictionary, which only works while triangle ids equal list positions, as Triangulate sets them. Once splits add or replace triangles, the two diverge and adjacency lookups hit the wrong triangle or miss. I'll build the map from triangleDictionary.Values and store tr.id, since the splits keep the dictionary and the ids current. The renumbering routine assigns vertexList[i].id = i and returns the old ids, but terrainPoints is still keyed by the old ids. After the loop I'll re-key it from vertexList with VertexListManager.InitializeExternalDictionary so lookups by new id resolve.

The breakline search calls findPointsInRange with verticeP1 as both corners, so the box only reaches 0.0001 around p1 and points between p1 and p2 are never found. I'll pass p1 and p2 as the corners. Since p2 can have smaller x, y or z than p1, findPointsInRange has to build the box from the per-axis min and max of the two corners instead of trusting argument order. After the distances are worked out, the sort orders them largest first. The chain built after it has to run from p1 toward p2, so I'll sort by ascending distance from p1.

Tests should cover a breakline with a point in its interior, checking that it becomes two edges in order from p1. Run the same case with p2 below and to the left of p1. Split triangles, then check that each vertex's listed triangles all exist in the dictionary and contain that vertex. After renumbering, check that terrainPoints looked up by a new id returns that vertex's point.